Three things in the app behave wrongly or are missing. The weather page should open at once and fill in the forecast, or the "could not be loaded" message, a moment later, rather than holding up the menu. On/off entries in Einstellungen, such as "Wetterstandort fixieren", should show whether they are on. The analytics opt-in should be a real setting. The user's choice must survive a restart and decide whether analytics events are logged at all. Users need to see and trust what they agreed to, and a slow weather service should not stall navigation.

Today the weather test reads the forecast straight from the output that follows the first "menu Wetter" after "> pos". That means the week, the fixed-place comparison after a restart, and the "service away" message all count on the forecast being in the page as soon as the menu opens. Once loading runs in the background, that first render holds only the frame. The forecast, or "Die Wettervorhersage konnte nicht geladen werden.", arrives later. So each weather run in the test needs a "wait 1" after "menu Wetter", and each check should read from after that wait. The "Ihr Standort ist nicht bekannt." check on the first visit, before any position is set, can stay on the direct output. That text probably comes from the missing position and not from a fetch.

In the settings list, the toggle labels now carry their state. The fixed-location entry should read "Wetterstandort fixieren [x]  (Neumarkt, Osnabrück)" after tap 16 turns it on, so the assertion has to include the marker. I am keeping the place name after it. It shows that fixing still records the place the position resolved to.

For analytics, the opt-in sits at tap 15 in Einstellungen. What matters most is that the choice is stored and not just held in memory. So the test turns it on in a demo run and checks its effect in a fresh run on the same storage. After "menu Karte; tap 3", that second run must log "[Analytics] map". Then the test turns the option off in the same run, opens the map again and taps 3 twice. From "> tap 15" onward no "[Analytics]" line may appear, whether for the settings screen, the map or the taps. That pins down both directions: stored on means logging, and switching off stops it at once and not only after a restart.

Other code has to follow this. The weather page needs to redraw when its background fetch finishes, and the settings rendering needs the checkbox marker. The analytics sink probably has to ask the stored setting each time it logs, not cache it at startup. Tap indices 15 and 16 must stay stable. The other tests that count on Einstellungen positions still need a look.